The description image field in BaseQuestItem has the unclear name `acz`, so it is hard to tell what it holds, both in code and in the Unity inspector. Give it a clear name that says it holds the quest's description sprite, with behaviour unchanged.

Right now BaseQuestItem serializes an Image called `acz`. It sits next to `imgQuest`, and the setup code assigns `_data.sprDecribe` to it after setting `txtContent.text`. The name says nothing about its role. Calling it `imgDescribe` matches the `img` prefix of its neighbour `imgQuest` and ties it to the description sprite it shows. I'm keeping the data field `sprDecribe` as it is, because renaming it would reach into the quest data type, which is a separate concern.

The field is protected, so subclasses of BaseQuestItem may use `acz`, and they need a look before I rename it. The bigger catch is Unity serialization. The inspector value is stored under the field name, so prefabs and scenes that reference this component will probably lose the link to the Image. I need to check those and re-assign the reference. If I don't, the assignment would throw. The surrounding catch would then hide that, and the description image would just silently stay unset. A quick check in play mode should confirm that a quest item still shows its description sprite.